The code that decodes the fixed-width ASCII frame into its thirteen fields is hard to read and review. Field reads sit inside nested braces at varying depths, and each field goes through a throwaway local whose name has nothing to do with the property it fills. The positional layout is easy to break by accident, so reviewers need to check the read order and widths at a glance. I want the decoding written as a plain top-to-bottom sequence, one field after another, producing exactly the same field values, widths and order as today.

Right now the decoder reads the first 8-byte token and then walks through the fields in a staggered pattern. Some fields are handled inside one or two levels of nested braces and others sit at the outer level. Every field copies `token` into a fresh local before calling `Encoding.ASCII.GetString` on it, then, except for the last, reads the next token with `FrameAccessor.GetValue`. The locals have names like `tsdate`, `gpgga`, `plat`, `north`, `ew`, `hdop`, `geoid` and `sid`. It is unclear what they are meant to say, and none of them matches the property it feeds (`SourceId`, `TargetId`, `CodeA`, `Date`, `Checksum`, `Trailer` and so on). The nesting does no work either. No local outlives its block in a way that matters, and there are no conditions or early exits.

The problem is readability, and the layout is fragile. The comment just above warns that reordering or resizing any read shifts every later field, and that the widths 8+8+5+5+5+8+2+2+2+10+31+31+31 add up to 148. To check the code against that, a reader has to match up reads that sit at different depths and are separated from their assignments by a block boundary. Often the width of a read is written next to the previous field's assignment, not next to the field it belongs to. That is exactly where an accidental swap would hide.

I will flatten the code into one alternating sequence: assign the current `token` to a property, then read the next token with its width. The extra locals go away and `token` is used directly. The structure suggests two other options. One is to keep the blocks and just rename the locals, but that leaves the nesting and scatters the widths as before. The other is a table of widths paired with setter delegates walked by a loop. That is more compact, but every field sets a different named property, so a table puts indirection between a width and its destination, and the code is no easier to check against the comment. A flat sequence keeps each width one line above the property it fills and matches the comment's order.

Behavior has to stay identical. The read order and widths stay 8, 8, 5, 5, 5, 8, 2, 2, 2, 10, 31, 31, 31. The comment about `Encoding.ASCII` turning bytes above 0x7F into '?' stays, now next to the first decode. The last field, `Trailer`, must not be followed by an extra `GetValue` call, because that would consume bytes past the thirteenth field. The existing code ends without one and the flat version must too. The `Payload` assignment after all thirteen fields is outside this code and does not move, so it still never sees a half-filled object.

Nothing else should need to change. The properties, `FrameAccessor.GetValue` and the overall frame length are untouched. I still need to look at how `GetValue` handles a short frame so I know whether the existing tests cover truncated input, but this change does not alter that path.

A test should pin the mapping down with a known 148-character frame where every field has distinct content. It should check that each property gets exactly its slice: the first 8 characters go to `SourceId`, the next 8 to `TargetId`, and so on to the final 31 for `Trailer`. A second case with a byte above 0x7F in one field should confirm that it decodes to '?' and the field keeps its length. Passing these before and after the rewrite shows that the reshuffle moved nothing.